The daily sales list in the reports menu shows the wrong value in each listing's date/value column. It should show the name of the employee who made the sale, for example "Ana Admin", so that managers can see who rang up each sale that day.

In both places where ReportsMenu builds listings from daily data, it calls GetDataDaily with sale[0], sale[1], sale[2] and sale[3]. The field it passes second is not the employee name. The test expects the "Organizer/Date/Value" label of every child of SalesListDailyMenu to read "Ana Admin". From that I take it that the daily sale rows carry the employee name at index 4, and that index 1 holds something else, probably a timestamp or ID. I still need to confirm the column order in the query that produces these rows. The fix is to pass sale[4] in place of sale[1] in both branches, and to leave the non-daily path alone.

Changing GetDataDaily's signature or the query's column order is another option, but it would touch more code and risk the other callers. Swapping the index at the call sites is the smallest change. Both call sites need it, or the two ways of filling the list will disagree. The test should check the label text of each daily listing instead of only the child count, so that it fails again if the index drifts.